When the inventory screen resets its bounce animation, the tab-switching guides, for keyboard keys and for controller buttons, are not put back to their starting position with the rest of the UI. They should start from the same offset as the other elements, so the whole panel animates together.

In this reset block, each inventory UI rect gets its x position as a base value from BounceVals plus BounceVals[5] scaled by BounceCurve.Evaluate(0). ButtonsGuideRect, CoinRect and MoneyRect are set this way using indices 9, 10 and 11, and then ShieldActM() is called. TabKeysGuideRect and TabButtGuideRect are left out, so they keep whatever x they had from the last animation. They are probably visibly out of step when the bounce starts again.

The fix follows the existing pattern: give each tab guide its own base entry, at indices 12 and 13, and reuse the shared BounceVals[5] amplitude with the curve value at 0. Before relying on this, I need to check that BounceVals actually has at least 14 entries in the inspector data, because otherwise the index throws. I also need to check that the per-frame bounce code moves these two rects with the same indices. A test should confirm that after the reset, both tab guides sit at their base value plus the curve-0 offset, matching the other rects.